The stone age must open only once. Today a player who has plenty of coins, say 6500, seems to pay again each time they enter level selection. The coin label also shows the balance read before the unlock, not what is stored afterwards. Players should pay once and see their real balance.

In LevelSelction, `coins` and `score` are read from PlayerPrefs, and `StoneAgeUnlock` is set to 1 whenever `coins >= 3000`, `score >= 150` or `AdManager.Instance.RemoveAds` holds. Nothing checks whether the age is already unlocked, so the branch probably runs again on every visit. The coin charge probably sits in that branch, so a player with 6500 coins who still has 3500 after paying would be charged again on the next visit. Also, `coinsText.text` is set from the local `coins`, which was read before any charge, so the label can show the old balance. I will add `PlayerPrefs.GetInt("StoneAgeUnlock") == 0` to the condition so it fires only once. I will set the label from a fresh read of `CurrentAgeCoins`, not by doing the subtraction twice.

For the test, I add a 6500-coin case that expects 3500 coins left. That is the case that catches a second charge, because 3500 still meets the 3000 threshold, while the 3000-coin case drops below it after one charge. Right after the first entry into level selection, the test also asserts that `coinsText` equals the stored `CurrentAgeCoins`.